After a player visits the endless screen, the shop's exit button misbehaves. The route is main menu, play, pick endless, open and close the endless prepare page, then open the shop. Pressing exit in the shop should return to the lobby, but the first press does not. Exit should go back to the lobby as it does everywhere else, without a stray extra step.

In UI_MainAnim the play-button handler sets isBegin = true unconditionally. On the endless screen (preState 5) the button is meant to start endless directly, or only send WujinNotReady, so there the model select panel never opens. isBegin still ends up true. The other stale case comes from leaving the model select panel for endless in the transition branch. That branch hides SelectModelPanel and sets preState to targetIndex, but it leaves isBegin as it was. The exit handling probably reads isBegin as "the model select is open, close that first". So the first globalExit from the shop is spent on a panel that is no longer there, and the lobby is only reached on a later press.

I don't want to special-case the shop's exit path. I'd rather keep isBegin true only while the model select panel is really up. I'll move the assignment inside the preState != 5 block that opens the panel, and clear isBegin where the panel is hidden on the way into endless. Other code that reads isBegin still needs a check that it doesn't count on the old set-always behaviour.

The test follows the same route through gotoLevel, SelectModelPanel/right, gotoLevel and globalExit, then opens the shop. It asserts preState is 2 in the shop and 0 after a single exit, with no engine errors. To get a shop into the scene, MainMenu gains an optional callback that adds extra objects under the root, and ShopTests.ShopObjects becomes internal so it can be reused.